Stock transfer code in several places fills bin allocations by hand. Each spot sets the bin, action type, quantity and batch/serial base line separately and then adds the row, and the spots differ slightly in how they do it. Every place that builds transfer bin allocations should fill rows the same way, so the logic is written once and cannot drift.

In this file each transfer line loops over a small tuple array of ToBin with batToWarehouse and FromBin with batFromWarehouse. On each pass it sets BinAbsEntry, BinActionType, Quantity and SerialAndBatchNumbersBaseLine to snb on line.BinAllocations, then calls Add. Other transfer builders repeat the same four assignments. One of them has a private AddBin that never sets the base line. Another adds only after the first allocation and skips bins that are not positive. That spread of variants is the real need. I want one shared extension method on StockTransferLinesBinAllocations in CylaLia.Base.Extensions that takes the action, bin, quantity and an optional base line defaulting to -1. It sets all four fields and then calls Add.

Here the loop becomes two plain calls: to-bin first, then from-bin, the same order as before. I keep snb and do not filter bins, because the current code does neither, so behaviour should not change. The file then needs using CylaLia.Base.Extensions and CylaLia.BaseLayer.DI in place of SAPbobsCOM, and I need to check that BinActionTypeEnum resolves from there. A test should pin down that each line still gets both allocations with the given quantity and snb.